The GameDate tests split day arithmetic into two separate facts, one for adding days and one for subtracting them. Both check the same AddDays behaviour with only the sign differing. They should be one test covering carrying forward and borrowing back across month and year boundaries, so the calendar suite reads more simply.

Right now GameDateTests has AddingDaysRollsOverMonthsAndYears and SubtractingDaysBorrowsFromMonthsAndYears. Both exercise GameDate.AddDays on the 30-day-month, 12-month-year calendar, and the second holds a single assertion: 3 January of year 2 minus 5 days gives 28 December of year 1. Keeping a whole fact for one negative case splits one behaviour across two names. I'll fold that assertion into the first test and rename it AddingDaysCarriesAndBorrowsAcrossMonthsAndYears, so the name covers both directions.

The assertions themselves stay exactly as they are. That includes the edge case the comment points out: a whole number of months lands on day 30, not day 0. The test should keep pinning the month rollover, the year rollover on 30 December plus one, that day-30 result, and borrowing back across a year. A parametrised theory would be an alternative, but four explicit assertions read fine.